When a session uses a custom aircraft (Id above 1000), the question-loading code asks the aircraft repository for the first aircraft of the session's group. It then stores that aircraft in a variable named as if it were a "max" option. The name misleads anyone reading or debugging the SQL, because nothing there picks a maximum. The variable should be named for what it actually holds: the group's first aircraft. Query behaviour should stay exactly as it is. This is a readability cleanup, done alongside similar renames elsewhere.

For a session whose aircraft Id is above 1000, the code collects the Ids of the group's aircraft and calls GetFirstAircraftByGroupId. It keeps the result in `maxAircraftOption`. That object is used twice. Its QuestionCount feeds the HAVING COUNT(*) filter on the qryAirs subquery, and its Id feeds the ZAIRCRAFTID condition in the final WHERE. Nothing in this block computes a maximum. The only thing that makes the name odd is the repository method's "First" wording. A reader could easily assume the code picks the aircraft with the most questions, and then misread why the HAVING count works the way it does.

I'll rename the local to `firstAircraft`, which matches the method it comes from. I won't rename the repository method to suit the old variable name. The method name describes what the call returns, and changing it would spread into the repository and its other callers for no gain. Only the declaration and its two uses in the string building change. The value is the same object, so the SQL text comes out identical. The similar renames in other files (`sql` for a misnamed `whereClause`, `isAppUpdateAvailable`, `groupNumber`) follow the same idea and don't change behaviour either.

No new logic comes in, so a test only needs to guard against regressions. For a session with a custom aircraft, it should check that the generated query still uses the group's first aircraft's QuestionCount in the HAVING clause and its Id in the ZAIRCRAFTID condition.